This file and its neighbours contain redundant casts: `email` is cast to `AddressableMessage` before `setSubject` and `addRecipient`, and the height calculation is double-cast to `double`. They add noise and make readers suspect a conversion matters. Remove them without changing behaviour.

In `sendEmail`, `email` is declared as `Email`, yet both `setSubject(emailSubject)` and `addRecipient(address.ToString())` go through an explicit `(AddressableMessage)` cast. `setBody` is called on the same variable with no cast, so the upcast probably serves no purpose. I still need to confirm that `Email` exposes these two methods directly, or inherits them. If it hides them with its own versions, dropping the cast would change which method runs. In the window-sizing code, `(double)((double)(HEIGHT - BOTTOM_MARGIN) * LOGICAL_SCALE_Y)` has two casts. I keep the outer `(double)` and drop the inner one.

That inner cast is the risky part. If `HEIGHT`, `BOTTOM_MARGIN` and `LOGICAL_SCALE_Y` are all integers, the inner cast decides whether the multiplication is done in floating point. Removing it could alter the truncation before `(int)`. So I have to check that `LOGICAL_SCALE_Y` is already floating-point. The width line next to it has no inner cast, which suggests it is. The related form file drops `(object)` casts around `addItem` and the `edit1` comparison in the same way. A test should pin down that the subject and every recipient, including the last one after the trailing ';', still reach the email. It should also check that the computed window height is unchanged.